The win effect's fade and shrink speed is locked to the first frame's duration. When later frames are longer or shorter, the target fades too fast or too slow and may overshoot. The fade should finish exactly after life_time seconds, whatever the frame timing.

Right now Start sets time_internal to 1 / life_time multiplied by the first frame's Time.deltaTime. Update then subtracts that fixed amount from the sprite's alpha each frame, and half of it from localScale. It also counts life_time down by the real deltaTime. A slow first frame makes every later step too large, and a fast one makes them too small. So the total fade drifts away from 1, and the last frame can push alpha below zero. I will make time_internal a per-second rate, 1 / life_time. Each frame's step becomes that rate times Time.deltaTime, clamped to the remaining life_time with System.Math.Min. Without the clamp, a final frame longer than the time left would overshoot. An approach based on elapsed time, interpolating from stored starting values, would also work, but it needs extra state.

A test should drive uneven frames, such as 0.5 then 0.25 twice. It should check that the camera move still lands correctly and that the fade ends where it should. The PieceTests frame sequence probably needs updating to match.